When the app saves its preferences, the stored frames for the main window, debug window, tournament result window, analyze-game result window and game result window can come out as fractional numbers. Depending on the machine, such as a Retina display or a locale that uses a comma as the decimal separator, these values may not read back cleanly. Window positions and sizes are then lost or mangled on the next launch. Each saved frame should always be four whole numbers separated by commas, so window layouts restore reliably no matter the display scaling or system locale.

When preferences are written, each window's frame goes into the XML as one string built with string.Format over "{0},{1},{2},{3}". The four values are Frame.Location.X, Frame.Location.Y, Frame.Width and Frame.Height, passed straight in. These are floating-point values on macOS, so the text reflects whatever the frame holds: "812" or "812.5" or a long fraction. The same pattern appears for mainWindowFrame, debugWindowFrame, tournamentWindowFrame, analyzeGameWindowFrame and gameResultWindowFrame.

That causes two problems. First, frames on high-density displays or after a user resize are not always integral, and the reading side probably expects integers. I still need to check how these strings are parsed on load, but a whole-number parse would reject "812.5". Second, string.Format uses the current culture. In locales with a comma decimal separator, a fractional value is written as "812,5". That adds a comma to a string that uses commas between fields, so a split yields too many parts and the wrong values. Either way the window layout fails to restore.

The smallest fix is to cast each of the four components to int before formatting, in all five places. Whole numbers have no decimal separator, so the culture issue goes away and the output always has four fields. Another option is to format with the invariant culture and keep the fractions. That would leave the text dependent on what the reader accepts, and sub-pixel precision is not worth keeping for a saved window position. Math.Round would be slightly more faithful than truncation. But a sub-point difference in where a window reopens is invisible, and a plain cast keeps every site uniform and easy to read. I am leaving the surrounding logic alone: un-zooming windows before capturing their frames and writing mainWindowStatus and the split distances stay as they are.

One edge case matters. X can be negative when a window sits on a display to the left of the primary one, and Y can be negative below it. An int cast truncates toward zero, so -10.5 becomes -10, which is still a valid, nearly identical position. Very large values from odd multi-monitor setups still fit in an int. Existing preference files that already hold fractional or comma-mangled values are not rewritten by this change. Whether the loader tolerates them gracefully, or falls back to defaults, is worth a look. After one save with the new code, they will be replaced by clean integer strings.

Nothing else should need to change as long as the loader already parses integers. If it parses doubles, integer text still parses fine. Other values written alongside, such as graphSplitDistance and analyzeGraphSplitDistance, are formatted with ToString. They may have the same culture sensitivity if they are floating-point, so I should check their types separately rather than fold them into this fix.

A test should set a window frame with fractional components, including a negative origin, and run the save under a culture with a comma decimal separator. It should assert that each frame element's text splits into exactly four parts and that each part parses as an integer. A round-trip check that saves and then loads should confirm the restored frame matches the original to within one point.